When I pick a lightbox type in the gallery settings and save, the extra settings for that type are probably not being stored: the social media box, its permissions, and the lite box settings. The Google+ option on the lite box also fails to force social sharing on. Saving should store the settings of whichever lightbox type is selected, the same way the other settings page does.

The save routine branches on rblSelectLightBoxType.SelectedValue. It calls SaveSocialMediaBoxAndPermissions when the value is "flowplayer". It fills a SmbLiteSettings row keyed by ModuleId when the value is "slimbox" or "slimboxlite". Later, it forces LightboxSocialSharing to "true" when the value is "slimbox" and cbSmbShowGooglePlus is checked. The other settings page, which is being updated alongside, compares against "SocialMediaBox", "SocialMediaBoxLite" and "smblite". So the radio list probably emits those values, and this file's strings never match. If that is right, every branch is dead and no lightbox-specific settings get saved. I still need to look at the radio list definition to confirm the exact item values, including case, because the comparison is an exact string equality.

I will change the literals to the values the control uses and keep the branch structure. Only the chosen type writes its settings, and the others stay as stored. The Google+ override applies only to "SocialMediaBoxLite", not "smblite". That matches the old rule, which named only "slimbox" and not "slimboxlite", so I keep that narrower rule and update the comment. A test should select each type, save, and check that the right settings record is written. It should also check that Google+ on "SocialMediaBoxLite" sets LightboxSocialSharing to "true" even when the checkbox is off.